Several updater paths misbehave and lack tests. After StopListener, StartListener does not resume checking. With the default one-hour frequency, stopping the listener probably waits out the whole sleep. When the updater replaces itself, the copy launched from the backup folder is missing System.Windows.API.dll and cannot run. A file change that fails partway may not restore the files already touched. An update with no changes never reaches its success message. Each of these should work: restart and prompt stop, a working self-update, full rollback, and a clean finish for empty updates.

The listener stops by clearing the listen flag and joining listenerThread. StartListener creates a new thread but never sets listen back to true. A listener that was stopped once probably exits right after a restart without checking anything. The loop probably sleeps for Frequency between checks, so with the default 3600000 ms, StopListener can block on Join for most of an hour. I will set listen = true in StartListener and call listenerThread.Interrupt() before Join. Interrupting wakes the sleeping thread at once. The other option, polling the flag in short sleeps, would leave the meaning of Frequency muddled. I still need to check that the listener loop handles ThreadInterruptedException quietly and does not report a spurious error.

In the existing listener test, after the first stop, I will reset the wait handle, set Frequency to 3600000, and start again. The test asserts that a report arrives within 5000 ms, which shows that a restarted listener checks immediately. It then times StopListener and asserts that it returns in 0 to 5000 ms. That assertion fails if the thread is still asleep.

For self-updates, ApplyUpdates copies updater.exe into BackupDirectory and calls UpdaterRequire for FENRATRA.Framework.dll and FENRATRA.Updates.dll. It does not copy System.Windows.API.dll, which the updater probably depends on. I will add that requirement. The test places the three DLLs in the install folder and an updater.exe.upg in the backup folder. It sets a non-zero ParentWindow and applies an update that adds a.txt. Then it waits until the started updater has written "new a". The launched updater afterwards waits on its report dialog, so the finally block finds the process whose cmdline mentions the backup path under /proc and kills it. Errors are swallowed because processes come and go during the scan.

In the change rollback, the restore is guarded by the `moved` flag. If the failure happens after the backup was taken but before `moved` is set, nothing is restored. I will guard on `backup != null && backup.BackedUp` instead. That ties the restore to whether a backup actually exists, not to how far the step got, and the null check covers failures that happen before any backup object is created. I am reworking UpdaterRollsBackWhenAChangeFails to exercise this. a.txt is added first, then b.txt is updated while its .upg file is missing, so the second change fails. The old ExecChange of a missing program is dropped. The test still expects "Errors occured" and "rolled back", and b.txt must read "old b" again. The new comment says a.txt is undone as well. Checking that a.txt is gone would be a stronger assertion, and it is worth adding if the add rollback deletes the file.

For an update with no changes, the progress Tick only turns off the marquee when max > 0. With nothing to count, max probably stays 0, and the dialog presumably never completes. I will also turn off the marquee when the worker thread is no longer alive. The work finished even though it had nothing to count, so this does not change the flow for normal updates. The test writes a manifest holding one empty Update, answers the OK dialog, and asserts "Updates installed successfully."

Two things remain to check. The process-killing cleanup relies on /proc, so these tests assume Linux. The interrupt must not hit the listener thread while it is in the middle of a check in a way that leaves state half-written.